When the GUI template collects a component's existing event handlers through the backing field, it reads that field twice via reflection. The read should happen only once, so the null check and the value stored in the event dictionary come from the same call.

In the branch that gathers handlers for an event, the code looks up the compiler-style backing field by lower-casing the event name's first letter. It then calls GetValue on the component once to test for null and a second time to get the delegate it adds to eventDictionary. That is a redundant reflection call. If the field changes between the two reads, the check and the added value can also disagree, so a null could in principle slip into the dictionary. The variable named handlers also holds a FieldInfo, which reads badly.

I will rename the FieldInfo to field and read the value once into a Delegate named handlers. A missing field yields null, and the dictionary gets an entry only when the delegate is non-null. Behaviour stays the same for missing fields, null fields and populated fields. The direct cast to Delegate still throws if the field holds something other than a delegate, just as it does now. A test should check that a component with subscribed handlers gets an entry under evt.Name, and that a component with no subscribers or no matching field gets none.